The input-configuration view model ties its fields to the wrong parameter keys. The limit-switch, home-sensor and interlock source fields use a stimulus-modes key. The InA and InB override fields use a clock-override key. Those are not the parameters that actually hold these fields. The source fields should come from the input map register and the override fields from the input stimulus parameter, so the view shows and edits the real settings.

Today this view model builds NegLimSwitch, PosLimSwitch, HomeSensor and Interlock through fieldVMFactory.Create on kMpParamInputsStimModes, and picks each field by name. It builds InputAOverride and InputBOverride through TryCreate on kMpParamPinInAValClocksOverride. Both keys look wrong for these fields. Sibling view models are being moved onto the same targets. The capture-source settings move "HomeSensorSrc", "NegLimSwitchSrc" and the inverted flags onto InputMapReg, and the IO view model moves "InA Override" and "InB Override" onto InputStim. I want every place that reads these fields to resolve them from one key per field. Otherwise two views of the same node could disagree.

The field names stay as they are, and so does the split between Create and TryCreate. Only the keys change. There is a risk in that split. Create is used for the four source fields, so if some node type lacks those fields under InputMapReg, construction probably throws. The old key also still needs a check on whether it held them. The overrides stay on TryCreate, so a missing field just leaves them null. The rest of the class should already cope with that, but it still needs a look. A test should build this view model against a node whose InputMapReg and InputStim expose these fields. It should then confirm that each view model is bound to the expected key and field name, and that the overrides are null when InputStim lacks them.